At present, reading an integer or string register through an event-script object overwrites the object's error flag with whatever the VM reports. An error recorded earlier on that object can therefore be lost. Register reads should leave the object's error flag exactly as it was.

Today, `ReadIntger` and the string read handle a literal by returning the stored value. A code that is not recognised sets `_bError` and returns 0 or the equivalent. The register branches are different: they call `EventScriptVM.ReadIntgerRegister` and `ReadStringRegister` with `out _bError`, so the VM assigns the field directly. That means a register read always rewrites the flag, including clearing an error the object already carried. I want the register path to pass the flag in by value instead. The VM can still see it, but the object's `_bError` is no longer touched by a register read. The doc comment on `ReadIntger` needs to say this explicitly so nobody assumes register reads report into the flag.

Both VM methods currently take an `out` parameter, so their signatures in the VM file change to a plain bool. Every other caller that passes `out` into them probably needs a look as well. A test should set `_bError` to true on an object with a register code, read it, and check that the flag stays true. It should also check that a false flag stays false. The same checks apply to the string register.